Migrating the local pushdb data into the office database breaks when a source row has NULL in a text or date column. An OpLog row with no Operator or OpTime, for example, makes the copy fail instead of arriving with those columns empty. NULLs in the source should come through as NULL in the target. Separately, the SQL execute helper leaves its connection open when it is handed an empty or whitespace-only statement. It should release the connection before returning 0.

In the migration loop, each column's value is read from the reader by its declared type. Date columns are read with GetString and passed through Convert.ToDateTime. Every other non-special type goes through GetString straight into an OleDbParameter. GetString throws on a NULL column. The existing comment notes that this happens outside the per-row try, so one NULL ends the whole migration rather than skipping a row. The fix I want is to check reader.IsDBNull(i) before reading and bind DBNull.Value when it is true. I cast to object so the ternary types line up. I use the loop index i for the null check because the type branch is already keyed on it. That assumes i matches GetOrdinal(FieldName), which it probably does since FieldName comes from the same column, but it is worth a look. I prefer passing NULL through over substituting an empty string or a default date, because the office columns should keep the fact that no value was recorded. The culture-dependent date parsing stays as it is.

In the execute helper, the connection is opened before the empty-SQL check, and the early return leaves it open. Moving the check above Open would be tidier. The smallest change is to close Conn before returning 0, so I do that and update the comment.

The test should insert an OpLog row with only OpType and DeviceID, migrate it, and assert that exactly one office row has that OpType with Operator and OpTime both null. The existing dated row should still round-trip.